The map view's renderer relies on two private boolean fields with opaque names, `jd` and `aaw`. One signals that vertex data must be rebuilt and the other that vertex attribute pointers must be bound. Their meaning is not readable at the call sites, so changes to rendering are risky and slow to review. They should carry descriptive names. Rendering behaviour must not change.

Across the map view's partial class, `jd` is set to true wherever geometry or its presentation changes. That covers the unit and scale-step setters, point drawing, colour changes, clearing graphics, removing temporary items, and adding VBOs to a layer. The render path reads `jd` as a gate. When it is false, `UpdateObjectVertices` returns early, and the draw routine checks it before re-uploading buffers. `aaw` decides whether `GL.VertexAttribPointer` setup runs after binding a vertex array. Neither name says any of this, and the comments that explain them read as workarounds. So I'm renaming them to `_verticesChanged` and `_bindVertexAttributes`. That fits the existing underscore style, for example `_renderLoopStarted`.

This is a pure rename. Every assignment and read has to change together, including the `this.jd` uses and the comments that mention the old names, so nothing still refers to `jd` or `aaw`. Other cryptic fields such as `ack`, `aax` and `jm` could be renamed too, but I'm leaving them alone to keep the scope tight. A build plus a search for leftover references is the main check. Existing rendering tests, if any, should pass unchanged.